The title-block origin is placed using a hardcoded offset of 0.0028199999999999996 times scale. That number silently duplicates the frame margin defined in the title-block insertion class. The placement should come from that single margin, so the two stay consistent if the margin ever changes.

Right now the code computes the title-block origin by adding magOffsetX_cm and magOffsetY_cm to br.Position. Both are the literal 0.0028199999999999996 multiplied by escala. That literal is just 0.282 cm expressed in metres, with floating-point noise. 0.282 is exactly MARGEN_CAJETIN_CM_DEFAULT in AgregarPlanoCajetin, the class that inserts the frame. Because the value is copied rather than referenced, changing the margin there would leave this placement stale.

The constant is private, so I'll make it internal, which is enough inside the same assembly. Then I'll derive the offsets as MARGEN_CAJETIN_CM_DEFAULT / 100.0 * escala. I'll rename them to margenIzquierdoCajetin and margenInferiorCajetin so they say which edge each one is. The escala guard above still sets escala to 1 when it is not positive. A test should check that origenCajetin equals br.Position plus 0.00282·escala on X and Y, with Z unchanged.